The settings and network-speed code carries redundant and dead constructs. These include an enum cast to int before formatting, a speed-range check nested inside an identical check, and a proxy ToString result stored in a variable that is never read. Sibling code has the same kinds of leftovers. The cleanup must keep behavior unchanged while making the code easier to read and stopping compiler warnings about unused locals.

In the run-mode combo setup, the first EnvCBListItem key is built as ((int)RunMode.normal).ToString("d"). The "d" format works directly on an enum value and yields the same decimal string, so the cast adds nothing. The nearby comment says the keys are the numeric RunMode values as text and are matched against them, so the key text must stay identical. Calling RunMode.compatible.ToString("d") keeps it that way. In the NetSpeed loop, the inner if repeats the outer condition (TotalMilliseconds <= oSpeedRange.Range) exactly. I can keep the outer one with the assignment and break inside it. The first range that holds still wins, and a time above every bound still leaves NetSpeed untouched. The same doubled condition appears in the SpeedInfo loop elsewhere.

For the proxy block, strChack is never read. I am not dropping the ToString call outright, because it probably exists to force the system proxy to be resolved inside the surrounding try/catch. Keeping the bare call preserves that side effect and removes only the dead local. The companion edits follow the same pattern: an unused TestSpeedParameter local and a redundant value.ToString() in a setter. A test should check that the combo keys are still "0"/"1"-style numeric strings matching RunMode, and that speed labels for times at, below and above the range bounds do not change.